This file's printing code pulls in server logic, the job engine, the mailbox repository, service interfaces and the system tool, though it only needs a few shared print types. It should depend only on the common and printer libraries, so it builds and can be reused without the server stack.

The file imports De.Lantavo.Engine.JobDefinition, the Mailbox EntityFramework2 repository, several Server.Logic and ServiceInterface namespaces, De.Lantavo.SystemTool and De.Lantavo.Common.SubComponent, beside Common and Printer. As far as I can tell, it reaches into those layers only for a handful of small types: the print-set priority, the exit-tray paper order, the event args for a received print set and for testing a printer, and an ordered collection that puts the highest priority first. I am moving those into De.Lantavo.Common.Model, De.Lantavo.Common and De.Lantavo.Printer and dropping the heavy usings. I prefer that to wrapping the server types in adapter interfaces, which would keep the coupling and add indirection.

The enum values must stay as they are: Automatic = 0, FontFace = 0, BackFace = 1. The DataContract classes now live in new CLR namespaces, which changes their default contract namespace, so wire compatibility needs a look. Any old copies left in the server assemblies could cause ambiguous references, so other callers need checking. A test should pin down that the collection keeps arrival order within one priority and skips duplicates when includeLikeAdd is false.